The effects test suite only checks simple, single effects. The composite kinds have no coverage at all: effects that play several parts at once, effects that fire after a countdown, effects that repeat at an interval for a fixed time, substitution tables that swap one effect for another, and dynamic groups that follow a power level and end together. A regression in any of them would go unnoticed. I want tests that pin down when each of these plays its parts, how many times, at what volume, and when it stops. These effects drive much of the game's audio and visual feedback.

The suite already has a pattern for effects. A test builds a prefab with a fake sound, plays it through the engine, advances time with Engine.Run or Engine.Step, and counts live sounds with Fx.Playing. The last existing test checks that "pop" is gone after 0.6 seconds. Nothing exercises CompoundQuickEffect, DelayedEffect, TimedRepeatEffect, EffectTransformationData or DynamicCompoundEffect. I want two new facts in the same style and no production changes. I'm relying on the Fx.Prefab and TestScene.Asset helpers accepting private field names such as "_realEffects", "_countdown" and "_repeatInterval". That still needs a look against the real serialized field names.

For the quick-effect test, I give each sound a 5-second length. Nothing then ends during the roughly 2.2 seconds of simulated time, so counts only ever go up and every assertion is a plain tally. The compound effect of pop and ring should start one of each immediately. For the delayed ring with a 0.5 countdown, I check on both sides of the boundary rather than at exactly 0.5. At 0.4 there is still one ring, and at 0.6 there are two. This avoids depending on whether the countdown compares with strict or inclusive bounds.

The repeating effect needs to be deterministic. I make the interval a Range with equal ends, 0.3 and 0.3, and set the position randomization to Vector3.zero. It has a lifetime of 1 second. I expect three bursts in that second. Together with the pop from the compound, which is still playing, that makes four pops after 1.1 seconds. Running another 0.5 seconds must leave the count at four, which proves the repeat stops once its time runs out. The 1.1 gives a margin past the 1-second end, so a last tick landing right on the edge doesn't make the test flaky.

The substitution table goes in the same test because it reuses the pop, ring and both prefabs. It needs three checks. A mapped effect returns its replacement. An unmapped effect comes back unchanged. A null table passes the effect straight through. The null case matters most, because callers probably pass no table in the common path.

The dynamic compound gets its own test. Its parts are base effects with looping sounds, and it behaves differently: it tracks a target and a power. I add hum without volume scaling and buzz with "_scaleVolume" true. Created at power 0.5, buzz should play at volume 0.5. After SetPower(0.25) it should read 0.25, which shows power changes reach the running children and not only the initial setup. Hum just has to be playing, one instance.

Ending is the last thing to pin. Stop should silence both children immediately, and after one Engine.Step the group's gameObject should be inactive. That is probably how it gets handed back to a pool, so I assert the observable state rather than any pool internals. Calling TestScene.Fresh at the start of each test keeps pooled objects and leftover sounds from one test out of the counts in the other.